The work-address VAT flag ("Εργασία: Υπαγωγή σε ΦΠΑ") doesn't work as a field. The client card stores it as "Y", "N" or "", but the lookup treats it as a Boolean under a key that doesn't match its name. Reading it or searching on it should work for every client.

Today the lookup answers the key "WorkAddress_FPA" with If(theuser.WorkAddressFPAActive, " ", ""). A comment there even warns that the key differs from the value it reads. That breaks in two ways. First, the value is a string "Y", "N" or "", so using it as a Boolean condition either throws or gives the wrong answer. Second, SearchAdvanced calls GetType(DataUsers).GetField with the field code ID. With a key that isn't the member's name, it gets no FieldInfo back. The fix is to rename the key to WorkAddressFPAActive everywhere it is defined, including the FieldCodeID in the index of fields, and to test for "Y" so that "N" and "" both give "".

A lookup shim mapping the old name would keep the mismatch that caused this, so I rename instead. SearchAdvanced's boolean branch also has to turn a string "Y" into True while still taking real Booleans like IsForeigner as they are. Anything else that still uses the old key, such as saved templates, needs a look. A test should check the value for "Y", "N" and "", and an advanced search on this flag.